The photogrammetry navigator should estimate the vehicle on SE2(3), tracking attitude, velocity and position, instead of a pose-only state. Today it still builds its LED camera points and USBL point from the pose-state sensor family, which does not match the SE2(3) filter. I want initialisation and updates to use SE2(3)-compatible sensors, so velocity is estimated and a constant-velocity prediction becomes possible.

Right now the constructor fills the sensors dictionary with unqualified `CameraPoint` instances for led1 to led4 and a `USBLPoint` for "usbl". It then initialises `positionFilter` from the USBL measurement. `Update` collects the named sensors into a `List<Sensor>`, wraps them in a `CompositeSensor`, and passes `EMatrix.StackY(measurement)` to the filter. Those unqualified names probably resolve to the KalmanFilter namespace's pose-state types. The KalmanSE23 namespace now has its own `CameraPoint` and `USBLPoint`, each with a 9-column Jacobian ordered attitude, velocity, position. With both namespaces in scope the bare names become ambiguous or resolve to the wrong family. So I'll qualify every sensor reference as `KalmanSE23.*` rather than switching a using directive, which could silently pull in other clashing names such as `Camera`.

The dictionary's declared element type, and whether `positionFilter` and `camera` are the SE2(3) types, still need a look. The KalmanSE23 `CameraPoint` takes a `KalmanSE23.Camera`, and I need to confirm that `KalmanSE23.CompositeSensor` exists. A test should check three things. Initialising from a USBL reading puts the state position at that reading with zero velocity. Each sensor's Jacobian is 2x9 for a camera point and 3x9 for USBL. An update with a subset of sensor names stacks the measurements in the same order as the composite's members.